The context menu can only hide the items of managed views; it cannot offer them. Users should get one entry per managed view at the bottom of the menu, with the view's label and icon, set apart from the menu's own items, so they can open a view from there.

Right now this manager's only context-menu method is ContextMenuSuppress, which hides managed-view items when the menu is displayed. Nothing adds entries for the views returned by GetViews, so a context menu cannot lead to them. I'll add a public method that takes the ContextMenuEventArgs and an optional ItemClickEventHandler. For each view it adds a command through FormExtensions.AddCommand, using view.Label as the caption and view.Name, and it passes the view itself as the Tag. That way the caller's handler can tell which view was picked without keeping a lookup of its own. Only the first item starts a group, so one separator divides the views from the menu's own items.

Edge cases: a view with no Icon gets no glyph. When one is set, I build a 16×16 bitmap from it. A null itemClick is skipped, so items can still be added without wiring a handler. If GetViews is empty, nothing is added and no separator appears. Callers that want these entries still need to call the new method. A test should check that there is one item per view in GetViews order, that the Tag is the view, that only the first item starts a group, that glyphs appear only for views with icons, and that the handler is attached only when it is not null.